Synchronising with the iStore shop has two problems. Adding a product to the shop fails when the product has no accounting ID, even though the shop has already accepted it. This affects single products and products added as part of a family. Such a product should still be added, logged and given its store ID. Later runs can find it by symbol. Separately, each order import seems to fetch the most recently imported order again, which can duplicate it in the orders XML. An import should start with the orders that come after the last one imported.

When a product is added and iStore returns a positive idprodukt, the code calls TabelaIdentyfikatorowHelpers.DodajIdentyfikator((int)produkt.ID, idprodukt, produkt.Provider) before setting produkt.IDSklepu and logging. produkt.ID is nullable, and the existing comment admits the cast assumes it is set. When it is null, the cast throws right after the shop has created the product, so IDSklepu is never assigned and the success tip is never logged. The family path does the same and then renames the product so the lookup by family and price can find it, so that path breaks too. I will wrap only the DodajIdentyfikator call in a produkt.ID.HasValue check, and keep IDSklepu, the log line and the family renaming running in every case. Inventing a placeholder ID would record a false mapping. Skipping the product entirely would lose a product the shop already holds. Without a mapping, later runs have to match the product by symbol, so the comment should say that.

For orders, the import passes ostatnieidzamowienia - 1 to iStoreLib.getOrdersFrom, or 0 when nothing has been imported yet. The related getOrdersFromDate only loads IDs greater than the one it is given, so getOrdersFrom probably filters the same way. Subtracting one would then bring back the last imported order on every run. I will pass the stored value unchanged. The zero case still passes 0, so a first import behaves as before. I still need to check getOrdersFrom's comparison to be sure it is strictly greater.

I am also adding an alias for the SynchronizatorECommerce2Ksiegowy.Interfejsy namespace and writing System.IO.File.WriteAllText in full. Probably a File name from the project's namespaces would otherwise make the bare File ambiguous. This is worth checking when it compiles. Paging in getOrdersFromDate is handled separately.

Tests should cover three things. First, adding a product with a null ID, single and in a family, must not throw, must set IDSklepu and must not call DodajIdentyfikator. Second, a product with an ID must still get its mapping. Third, with OstatnieZaimportowaneZamowienie set to N, the import must not include order N again, and with 0 it must still fetch everything.